Clicking a row in the exam-record grid on the left of the specialisation mark-transfer form replaces the transcript grid with a one-row breakdown of that record. The transcript, and the export built from it, then lose the student's other subjects. Selecting a row should leave the transcript and export intact.

Right now grvHocPhanThi_SelectionChanged is wired through a Handles clause to grvHocPhanThi.SelectionChanged. It exits when there is no focused row. Otherwise it builds a one-row grid of the focused exam record: component marks, then the attempt-1 and attempt-2 results. That output probably goes into the same grid the transcript uses (grvDiem), so its designed columns such as colTen_mon are swapped out. The export then shows only that one record, not every subject.

I could rebuild the transcript after the handler runs, or send the breakdown to a separate view. The simplest fix is to stop the event from driving the method at all. I drop the Handles clause and keep the method body, so it can still be called on purpose later. Any AddHandler or other caller elsewhere still needs a look. A test should load the marks, focus a row in grvHocPhanThi, and then check three things. grvDiem's Ten_mon column should still be colTen_mon. The export should still contain a subject other than the focused one. Printing should work as before.